The live build still talks to the game server over plain HTTP, including the in-app purchase endpoints. Platforms increasingly refuse cleartext connections, so live API and purchase calls should go to the same host using HTTPS instead.

Right now BASE_URL and the LIVE_URL constant both point at the live game server with an http scheme. SERVER_URL_IAP and SERVER_URL_IAP_SUBMISSION are built by concatenating onto BASE_URL, so they inherit whatever scheme BASE_URL carries. Switching both BASE_URL and LIVE_URL to https on the same host and path is the narrowest fix. The derived IAP URLs then pick up the new scheme with no edits of their own, and LIVE_URL stays consistent with the default.

STAGING_URL is a bare IP address over http. I am leaving it alone, since that server probably has no certificate for the address. One subtlety is that the derived URLs are computed once, at static initialisation. If other code reassigns BASE_URL based on BUILD_ENVIRONMENT_ID, for example from LIVE_URL or STAGING_URL, those derived fields would not follow, and that still needs a look. Other files that hard-code the http form of the live host probably need the same update. The live host must also actually serve HTTPS at this path with a valid certificate. A check should confirm that in a LIVE build (BUILD_ENVIRONMENT_ID 2) every API and IAP request URL starts with https.